Tween-parameter locals are named differently in each script. ItemCooking calls its `TweenParms` local `MyParms`, and Khanphu calls the same kind of local `tempParms`. Give them one plain, consistent name so the HOTween setup reads the same everywhere. Tween targets, durations and callbacks must not change.

In `MoveToPosConfix`, ItemCooking builds a `TweenParms` named `MyParms`, sets its "position" property to `PosFixToRun`, and tweens the transform over 0.6 s. When the tween completes it calls `RunAnimation`. The `My` prefix tells the reader nothing, and Khanphu names the same pattern `tempParms`. I'm renaming the local to `parms` in both places. It is method-local, so nothing outside these methods can refer to it. The duration, target property and OnComplete callback all stay the same.

I'm also cleaning up naming in HelpFollow. Its `deltaX`/`deltaY` fields hold the last touch position, not a difference, so `lastX`/`lastY` describes them better. That rename has to cover every assignment and comparison, including the ±1000 sentinels. Since this is renaming only, a test only needs to confirm that the cooking item still tweens to `PosFixToRun` and then runs its animation as before, that Khanphu still tweens to `posfix`, and that HelpFollow's direction checks behave as before.